The tests for offline production only simulate the app sitting in the background: they pause the engine, move the server clock forward by reflection, and run a few frames. The case players actually hit is different. They close the game and start it again later, and the map grants what was produced meanwhile when it starts. The tests should exercise that restart path. The wood and ore gained must match the whole cycles away, storage caps must hold, and the offline reward window must show. Production that is earned but not yet granted must not be lost across a close.

Today the `Away` helper pauses the engine and adds `ms` to TimeGetter's private `time` field through reflection. It then unpauses and runs ten frames. That never stops the game or reloads anything, so it says nothing about the real return path. On that path the stored close time is read from ObscuredPrefs under "ZiYuanLiXianTime_Key" after a relaunch, and the grant happens when the map starts (XuanZeGuanKa.Start into HouTaiLiXianZiYuan). `OnTheMap` also loads "Level_GuanKa" before it waits for `IsLoadOver` and a non-zero server time. On a restart that order would let the map compute offline cycles without a server time, which gives zero cycles. So the map load has to move after the wait.

I am rewriting `Away` to model a real close. It calls `Engine.Quit()`, which probably runs the save path that stores the close time. It then rewinds the stored "ZiYuanLiXianTime_Key" by `ms`, restarts through `TestGame.Restart()`, and reaches the map again through `OnTheMap`. `OnTheMap` gets a `fresh` flag, defaulting to true, so the restart can skip `TestGame.Fresh()` and keep the saved prefs. Rewinding the stored time is cleaner than touching TimeGetter internals. It goes through the same persisted value the game uses, so the reflection and `System.Reflection` are no longer needed. The restart probably creates a new model instance, so `Away` returns the `ShengChanDataModel` from `OnTheMap`. Callers reassign `m` before they assert, since the old reference may be stale.

This only works if the model side agrees. `SaveTime` must not overwrite a close time that has not been granted yet. Online production cycles push that time forward by one cycle each, so time spent producing online is not counted twice. `BaoCun` now always persists the key. The offline time is cleared only once at least one cycle has been granted. Without that, a grant computed just after resume, before the server time is fresh, yields zero cycles, wipes the time, and loses the production. These behaviours are what make "rewind the stored value by ms" mean exactly `ms` offline.

The tests should pin down the following. With workers set and 120000 ms away, which the test counts as 24 cycles, wood rises by 24 to 25 times 20 and ore by 24 to 25 times 10. The range allows for a partial cycle at the edges. `liXianUIGO` must be active after the restart. For a long absence of 86400000 ms starting 1000 below the cap, wood must end exactly at `FaMuChangKuCun_Max` and the offline store at `MuCaiShuLiang_LiXian_Max`, so the overflow is dropped rather than carried over.